The level results dialog reads the coin, enemy and collectible tallies using the score categories defined on the game manager. The rest of the game now keys scores off one shared score-type set. The dialog should read the same categories that gameplay awards, so the results screen reports the real counts and the code builds cleanly.

Right now the dialog takes counts from game_manager.instance.get_recent_score_list(). It indexes that list with game_manager.score_types.COINS, ENEMIES and GIFT_BOXES and reads .Count. Gameplay code now awards points through constants.SCORE_TYPE, with COINS, BREAKABLES, COLLECTIBLES and ENEMIES. The enemy scripts pass ENEMIES, the collected-item script passes COINS and the breakable block passes BREAKABLES. If the dialog keeps the old enum, its indices have to match the new ordering by chance, and the old type may be going away. I switch all three reads to constants.SCORE_TYPE and cast to int as before. The gift-box slot becomes COLLECTIBLES, since that is what m_collectibles_collected represents.

Ordering is the edge case. COINS is 0, COLLECTIBLES is 2 and ENEMIES is 3, so the score list that display_and_add_to_score fills should be sized and indexed by the same enum. That still needs a look in the game manager and the level manager. A test should collect a known number of coins, enemies and collectibles in a level. It should then check that m_coins_collected, m_enemies_killed and m_collectibles_collected match those numbers, and that breakables are not counted as any of them.